The scene behavior nodes refer to completion-status values that overlap and differ from node to node: some use "Succ", others "Done", and failure is spelled "Fail". The status values should be a single consistent set, so every node records and checks completion the same way.

This enter-region action does several things in OnStart. When a region is found, it notifies Lua through BridgeLuaFieldManager.PlayerEnterRegion, sets CompStatus.Succ, and then completes a pending go-to-region task only when its regionId matches. Otherwise it sets CompStatus.Fail. OnUpdate returns Success when the status is Succ and Running for any other value. Succ and Done mean the same thing but appear in different nodes, so the enum is moving to one completion value, COMPLETE, plus FAILURE.

Here I map Succ to COMPLETE and Fail to FAILURE. The OnStart and OnUpdate logic otherwise stays as it is. Every other node that reads or writes CompStatus has to change in the same step, or the build breaks. That includes the Done users, the Running users (which become RUNING, an unclear spelling), and Ready (which becomes WAIT). A test should confirm that a matched region still gives Success on the first update, and that a missing region does not give Success.